The codebase refers to Trading.Orders.IInstrument under two names: IInstrument and a second alias, Instrument. The duplicate name is confusing and makes the type look like a concrete class. Every use should name the type consistently as IInstrument, so the extra alias can be dropped.

A global using file currently maps both IInstrument and Instrument to Trading.Orders.IInstrument. So MarginParameters' instrument field, SetInstrument and the Instrument property compile against the interface, but they read as if they used a class. I want to delete the Instrument alias and keep only IInstrument. Once the alias is gone, every place that still writes Instrument as a type stops compiling. That makes the rename mandatory across the project, not cosmetic. Here it only touches the field, the setter parameter and the property type. The property itself stays named Instrument, and that is fine because it is a member name, not a type.

I'm keeping the interface rather than introducing a real Instrument class, because the alias already resolved to the interface and nothing changes at runtime. The other files need the same mechanical replacement, for example panels, filters and the GetCurrentInstrument stubs. Some Order types elsewhere also move to OrderTypes.ProtectiveOrder, which I still need to check. The real test is a clean build with the alias removed.